The folder view of the cloud drive has nothing to show beyond the raw folder data. It lacks a readable size, the kind of sharing access, and whether the folder is synced to a local folder (and to which one). Users can't see at a glance what a folder holds or whether it is kept locally. The view should show these. A Sync menu in the main window should also let them synchronise the shown folder or start the synchronizer.

The folder data class now holds only the raw fields from the cloud service. Among them are Size, Id and Shared_with, whose Access says how the folder is shared. The view binds straight to this class, so anything it shows must be a bindable property. I'd rather add read-only computed getters here than build a wrapper view model for each folder. CalculateSize turns Size into text. Below 1024 it reads "bytes". Below 1024 squared it is KB with one optional decimal, and anything larger is MB. Share_type returns null when Shared_with is null, so that case doesn't throw. RowCountForBorder is a fixed 7 that the layout uses as its row span.

For sync state I ask the SyncRepository, resolved through App.Resolve, for metadata keyed by the folder's Id. I return the metadata object itself, or null. The new VisibilityConverter hides items on null, and the new MetadataToStringConverter shows LocalFolderPath or "Not synchronised". That means one property feeds both. The getter hits the repository on every read, so its cost under binding probably needs a look. Tests should pin the size thresholds at 1023, 1024 and 1048576. They should also check null sharing and a folder with no metadata. MainViewModel becomes a single instance so the locator and the menu use the same object.